The update tables, starting with ContactUpdateTable, number rows into RowIdx from an instance counter that never goes back to 0. If the same table is enumerated a second time, for example when a command is retried or the parameter is streamed again, RowIdx continues from where the last pass ended instead of starting at 0. Every enumeration should number its rows from 0 so that RowIdx is predictable.

Right now ContactUpdateTable keeps `counter` as an instance field. It writes `this.counter++` into ordinal 28, RowIdx, for each contact it yields. Nothing resets the field, and the doc comment says so outright: a second pass over three contacts yields 3, 4, 5. That makes RowIdx depend on how many times the instance has already been enumerated. Anything downstream that matches rows by RowIdx probably breaks on a re-enumeration. The same pattern shows up in many update tables, including the document type, SmartyTip resource, operation type, public operation, contract notice financial settings and user tables. They all need the same fix.

I could turn the counter into a local inside the enumerator method. Setting `this.counter = 0` right before the `foreach` does the job with less churn and keeps the field where each class already has it, so I do the same thing in every table. Because the method is an iterator, the reset runs when enumeration begins, not when the method is called, and that is the behaviour I want. An empty list still yields no rows. Its counter now ends at 0, so the old comment saying the counter "stays unchanged" is wrong, and I update the doc and inline comments to match. A test should enumerate one instance twice over three contacts and check that both passes produce RowIdx 0, 1, 2.